The wall and spawn code still ends every Instantiate call with an "as GameObject" cast. The Unity version the project uses probably has a typed Instantiate that already returns the prefab's own type, so the cast is redundant noise. It can also hide a type mismatch as a silent null instead of a compile error. I want these spawns written without the redundant cast, in this camera script and in the ball controller. Walls, crystals and ice blocks must spawn exactly as they do today.

In Start, the camera script spawns four wall pieces: two on the left at x = -16, rotated 180 degrees, and two on the right at x = 16. The lower pair sits at y = 15 and the upper pair at 15 + sizeWall. Later, when a pair needs recycling, the script destroys the old piece and spawns a random prefab from Wall. It reuses the old piece's transform, which is still readable because Destroy does not take effect until later in the frame. Then it flips currWall. Every one of these calls casts with "as GameObject". Wall is probably declared as a GameObject array, so the generic overload already returns GameObject and the cast adds nothing.

I'm dropping the cast rather than switching to an explicit generic call or a hard C-style cast. Plain Instantiate with a GameObject argument already resolves to the typed overload. That keeps the call sites short and lets the compiler check the assignment. If Wall were ever retyped, the compiler would flag every assignment into WallL and WallR. With the cast, those assignments would quietly become null. I'm leaving the positions, rotations, the random prefab choice and the Destroy-then-reuse ordering untouched.

The ball controller has the same pattern for the crystal and ice-block spawns, so I'm cleaning those up together to keep the style consistent. Whether other scripts use the pattern still needs a look. Nothing changes at runtime, so the check is that the project compiles cleanly. Starting play should still put walls at the same coordinates with the same rotations, recycling should still alternate between the two pairs, and crystals and ice blocks should still appear where they did before.